The leaderboard tests check the same friends board in two separate tests. One checks that friends' times show fastest first, with dots while loading, and that the buttons leave. A second one exists only to check that an eleventh friend is left out. Each test builds and loads its own board, which repeats setup and slows the suite. I want the friends-times test to also prove that the board shows ten entries at most, so the separate eleventh-friend test can go. No coverage of the ten-entry limit should be lost.

Today the friends test first scores only Ann and Bob on "Level 1". After the loading frames it expects Bob, Ann and then "." in the first three player slots, with an empty score in the third. The separate AnEleventhFriendIsLeftOut test scores eleven friends, Friend 0 to Friend 10, at 1000 times (i + 1). After four frames it checks that slot 9 holds "Friend 9" with "0:10.00", so the tenth slot is the last one filled. That limit could be checked in the friends test with just a few more scores.

In the friends test I add nine friends before Ann and Bob, scored at 200000 + i, so all of them are slower than Ann and Bob. That makes eleven entries in all. Sorted fastest first, Bob and Ann come first and Friend 0 comes third, with "3:20.00". Slot 9 then holds Friend 7, and Friend 8 falls off the board, which shows the ten-entry cap.

The third-slot expectations change from "." and "" to Friend 0 and its time, because that slot is now filled. I also lose the check that an unused slot shows a dot. I keep the check that slot 0 shows "." while loading, so the dots-while-loading part stays covered. The Steam id check for Bob in avatar0[0], and the later steps with Cid and the buttons, should need no change, since Bob is still fastest. I still need to confirm that the new friends do not change what the Cid part expects. The test name changes to say "ten at most", and the old test is deleted.